The year-wise data access code has no test for the empty year-wise data set. Callers depend on it to fetch no rows and to come back keyed by its id column when they build new year records. That contract should be pinned by a test so it cannot drift unnoticed.

The method under test is `getYwiseEmptyDS` on `FinalAcDB`. Nothing in this test class exercises it yet, though neighbouring tests already cover how the previous year's carried profit is read. Callers probably use the empty set as a template that they fill and then post, so two things have to hold. The query must return nothing, and the `ywise` table must carry `YwiseId` as its primary key, so that rows added later can be found and merged. If either one slips, posting probably breaks quietly.

I'll write one test. It loads a `Ywise` row (`Y1`, 900) so that a real query would have something to return. It checks that exactly one command is sent and that its text is exactly "Select * from Ywise  where 1=2 ", keeping the double space and the trailing space. It also checks that the single primary-key column on `ds.Tables["ywise"]` is `YwiseId`. Comparing the exact SQL is brittle, but the whole point is the `1=2` guard, and the other tests in this class already assert on command text. The table is looked up by the lower-case name `ywise`, which probably relies on `DataSet` table lookup ignoring case; I still need to confirm that.